StorageSystem.ParseName is the only key parser that takes ref arguments. Every caller has to pre-declare an empty serial-number string and add a comment explaining the quirk. The parser should match the others: the path is read-only input and the serial number is a plain output.

Right now this associator-style method declares serialNumber as string.Empty up front. It then calls StorageSystem.ParseName(ref instancePath, ref serialNumber), and two comments explain that this parser, unlike the others, writes back through ref. The only reason for the empty initialization is that ref requires a definitely assigned variable. Passing instancePath by ref also suggests the parser may replace the caller's path, which it should not need to do. The newer parsers, such as StorageVolumeSetting.ParseInstanceID and PrimordialStorageCapabilities.ParseInstanceID, take the path with in and return results with out. I'll change ParseName to (in CimObjectPath, out string). The call site can then declare the serial inline, and the placeholder variable and both comments go away.

A shim that keeps the ref overload isn't worth it, because it would preserve the inconsistency. Since ParseName's signature changes, every other ParseName caller in the project needs a look, and each one must be updated to in/out or it will no longer compile. The serial flows into NasUtil.GetNasInfo exactly as before. Tests should pin down that a valid StorageSystem path still yields the same serial number. They should also check whether the path object is left untouched, which in makes explicit.